When a tendering line that is the only child of its parent is removed or moved, the parent line and its supplier lines keep pointing at it as their first and last child, so the tree of lines stays stale. Separately, matching supplier lines to parent supplier lines fails with an exception when a supplier line has no CountsToTotal value. Both should work cleanly.

In this business transaction, when a line leaves its parent, the existing branches re-link the siblings and update FirstChildLine and LastChildLine on the parent and on parentSupplierLines. Those branches seem to assume other siblings remain. When the line was the only child, none of them runs, so parentLine and each of its supplier lines still name the departed line as their first and last child. I'll add a final else-if branch, taken only when parentLine is not null, that sets both properties to null on the parent and on every item in parentSupplierLines. The later step that updates the parent's default data already checks parentLine for null, so it should still run after the reset. I still need to check that the earlier branches really cover every case with remaining siblings.

Further down, the supplier matching loop evaluates supplierTemp.CountsToTotal.Value, and the comment admits that a null value throws. Comparing with == true treats null as not counted. That skips the line rather than failing, which fits the rule that only counted principal lines are matched. Tests should cover removing a sole child, checking that the parent and all its supplier lines end with null first and last child, and a supplier line with null CountsToTotal going through matching without an exception.